The test code and the drawing code carry explicit casts that the compiler does not need. They add noise and obscure what is being called. I want them gone without changing behaviour, so that the tests and the battery rendering stay easy to read and maintain.

In the tests, the config form's cancel button and the EnterKey form's accept or cancel button are cast to Button before PerformClick is called. Form.AcceptButton and Form.CancelButton are typed as IButtonControl, and that interface already declares PerformClick. The cast therefore buys nothing, and it would only throw if a form ever assigned some other IButtonControl. In the EnterKey loop, both branches of the ternary are IButtonControl, so the conditional expression already has a type that exposes PerformClick. I can drop the outer cast and keep the parentheses around the conditional.

The drawing code follows the same pattern. The (float) casts on the int coordinates passed to RectangleF go away, because int converts implicitly to float, including y + 124.

None of this should change runtime behaviour. The existing tests should pass unchanged: the config form is disposed after cancel, and the EnterKey flow accepts on "x" and cancels otherwise. No new test is needed.